In TNTMove, the defeat branch that runs when the castle is destroyed keeps the player's own TNT and the "Friendly" units in variables named as if they were enemies. That makes the defeat logic easy to misread. The names should match what the objects are, and game behaviour should stay exactly as it is.

In this branch of TNTMove, the code sets castleDestroyed on the StickmanSpawner. It then finds the object tagged "FriendlyTNT" and stores it in a variable called enemyTNT. It gathers every object tagged "Friendly" into an array called enemies and sets curHealth to 0 on each one before starting GameEndDefeat. The tags and the effects are correct. The problem is the names. They look copied from the mirror-image victory branch, so someone reading this code would think it kills enemies when it actually kills the player's units.

My plan is to rename the variables to friendlyTNT and friendlies and change nothing else. The tag strings, the null check on the TNT and the loop bounds all stay the same, so behaviour cannot change. The Portuguese comment still says "inimigos" (enemies). I may reword it as well. These names are local, so nothing outside this block has to change. There is no new logic to test, but a defeat scenario should still bring every Friendly unit and the FriendlyTNT to 0 health before GameEndDefeat runs.